The form hides itself while the user picks cogo points and an alignment in the drawing, but after the job finishes, or fails partway, it stays hidden. It should always come back when the job ends. Closing it in traveller mode should also keep it available.

The handler hides the form before calling GetSelectedCogoPointIds so the picks can happen in the drawing. Only the early exit, when otherOidCol is empty, calls this.Show(). Every other path ends with the form hidden: a normal run through the sorting, grouping and sample-line work, and any exception thrown along the way. The user is left with no visible window. Adding Show calls at each return point would be fragile. Wrapping everything after Hide in try/finally, with Show in the finally block, covers every exit, including throws. The existing Show in the early return then runs twice, which should be harmless.

In the closing handler, the tnlTrigger == 1 branch calls Hide, but the close is not cancelled, so the form probably still closes and is disposed. Setting e.Cancel there keeps it alive, hidden, for reuse. The test should run the button21 job to completion and assert that form.Visible is true afterwards.